The TdsParser sources still import the matcher runtime and Coco parser under the old Artinsoft namespaces. Those libraries are now published as Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco, so this parser should build against the renamed libraries. Parsing behaviour must stay exactly as it is.

This file of the TdsParser partial class imports Artinsoft.Matchine.Runtime, its Collections, Matcher and Collections.Caching namespaces, and Artinsoft.Parsers.Coco. It also aliases FailOps to the AnyTypeButStructMatch MatcherOps. The runtime and Coco libraries now live under the Zenletia root, so these imports have to point there. The parser logic stays as it is. Only the namespace roots change, and the FailOps alias keeps its name, so call sites that use it need no edits. I am dropping the Collections.Caching import rather than renaming it. Probably nothing in this file uses it, or it no longer exists under the new root, but that needs a compile check.

The other partial-class files need the same treatment. That covers plain usings, aliases such as MatcherOps, ListOps, StructFail and NullableFail, and fully qualified type names inside method bodies. A stray Artinsoft reference anywhere will break the build. No behavioural test applies here. Success means the project compiles cleanly and the existing TDS parser tests still pass unchanged.